When creating a BriroVoData through the manager fails partway, the factory method can hand back an entity that was created but never added to the manager. Callers then have to tell a half-built entity from a good one. Any failure should return null, so a single null check is enough.

Right now the method creates the entity with manager.CreateEntity, sets it up and adds it inside a try block. The catch logs the exception through logger.LogException and then falls through to return entity. If the throw comes after CreateEntity has succeeded, the local already points at an object that is orphaned or only partly initialised, and the caller gets it back. The existing comment even tells callers to look out for that case, which is fragile. I plan to clear entity to null in the catch after logging. That way every failure path gives the same result, and I can cut the comment down to match.

I'm choosing not to remove the created instance from the manager. It was never added, so there is nothing to undo there. I'm also leaving the logger behaviour alone: a null logger still throws from the catch before the reset is reached. A test should force a failure after creation, for example in the add step, and check that the method returns null and the exception is logged. Callers that currently check for a partial entity probably need a look so they rely on the null check alone.